The Excel export code carries some confusing leftovers. In the item loop, the Count value is held in a variable named Length2. The picture placement keeps an IPicture result that is never used. I want these tidied so the code reads clearly and raises no unused-variable warnings, with output unchanged.

In the item loop, the code reads the Count node's text into a local called Length2. It checks that the text is non-empty, parses it, and writes it to cell 7 with the left-center style. The name suggests a length, not a count, probably copied from a neighbouring Length field. I'll rename it to Count and leave the logic alone: the same cell, the same style, and the same surrounding try block. int.Parse still fails on non-numeric text, and that stays as it is.

The picture step assigns drawing.CreatePicture to an IPicture pict that nothing reads. I'll drop the assignment and call CreatePicture only for its effect. The anchor stays on column 2 for 16 rows from nMergeStartRow. The other export files have the same pattern and get the same cleanup, including renaming patriarch2 and anchor2 where they occur. Output should not change, so a check that the generated sheet keeps the count in column 7 and the image at the same anchor is enough.